When a document carries signatures, signature validation reports every one of them as valid. Nothing has actually checked them. Since no verification happens yet, the results should say the status is not known rather than vouch for signatures that were never checked.

Today ValidateSignaturesAsync returns an empty list when metadata.HasSignatures is false. When it is true, it returns a single entry for "Document" with SignatureValidationStatus.Valid and the note "Signature validation arrives with the signing service." PDFium does not verify signatures, so Valid is an unearned claim, and a user or caller could trust a tampered or broken signature because of it. The honest answer is SignatureValidationStatus.Unknown. It already exists in the domain enum, so no new type is needed. I keep the message and the single placeholder entry as they are.

I could drop the entry entirely, but then a signed document would look like an unsigned one. Keeping one Unknown entry still tells callers that a signature is present. Any UI that shows these statuses probably needs a look to make sure Unknown displays sensibly. A signing test should open a freshly signed output, confirm HasSignatures is true, and assert that exactly one validation comes back with status Unknown.